The leak ledger (GetLeakAccountInfo) fails on every call today because the service method only throws a pending error. It should return one page of leak reports, filtered by station, report date range, reporter and search text. It should also give the total count, so clients can page through the ledger.

Right now GetLeakAccountInfo in the service just throws Pending(). All of its parameters come in as strings. The query itself belongs in the data layer, in LeakAccountOper.GetLeakAccountInfo, which takes an int page size and index and hands back the total, a status code and an error message as out values. So the service only has to do the wiring. I parse pageSize and pageIndex with int.TryParse, so a bad value becomes 0, and the data layer then skips paging and returns everything in order. I put the list into getMe and set totalRcdNum, currentPageIndex and say.statusCode/errMsg on a Results<LeakAccountModel>. This matches how the other methods in the class report status.

The test should cover several things. Deleted rows and rows outside the date range must be left out of both the total and the page. With a page size of 1, pages 1 and 2 must follow the descending sort. A sort field that is not a ledger column should fall back to report time. A sort value containing SQL should be refused by the service's parameter check.